When user-defined patterns are validated against the server, only the errors come back and get stored. The date the server published each pattern is never recorded on the client. A pattern the server has actually published therefore still looks unpublished locally, and the "published" filter in the patterns manager can't find the folders that hold published patterns. Validation should also store each pattern's server publish date, or clear it if the server says the pattern is not published. When the server is offline, the date already stored should be kept.

Right now the validation routine posts the patterns to "api/patterns/validate" and reads the reply as a dictionary from pattern id to a list of error strings. It appends those server errors to the local ones and passes only the joined error message to `controller.UpdateErrorMsg`. The reply has no room for a publish date, and the update only writes `ErrorMsg`. So `PublishDate` in MyPatterns never reflects what the server knows. I'm assuming the server endpoint returns a per-pattern object with `Errors` and `PublishDate`; that needs a check on the server side.

I'll read each entry as a `JObject` rather than adding a new DTO class. That keeps the change local, and `ToObject<List<string>>` plus a nullable DateTime cast cover both fields. I'm also extending `UpdateErrorMsg` with a `DateTime? publishDate` parameter so errors and date are written in one UPDATE, instead of adding a second round trip. Every caller of `UpdateErrorMsg` has to be updated for the new signature.

The edge cases are about when the date is overwritten. If the server answers for a pattern, its `PublishDate` wins, including null, which means the pattern is not published and clears the date. If the server is offline, or has no entry for that id, I start from the pattern's stored date so it survives. `DateTime.MinValue` is treated as "no date" and written as null. A test should run validation against a server whose patterns.json gives a PublishDate for one Ford pattern. It should then assert that the stored date matches exactly and that `LoadFoldersWithPublishedPatterns` returns the Ford folder.